The tail-computation helper for empty (epsilon) paths is misspelled as "AppendEpsion", along with its local variable and a doc comment that mentions it. ListRule's separator set field is misspelled as "Sigleton". The names should be spelled correctly so the grammar generator's code is searchable and readable. Behaviour must not change.

NonterminalTail exposes a static method, AppendEpsion. It builds a TerminalSet from an empty TerminalOccurrence set with the flag set to true, then appends that set to every tail. The local variable is named epsionSet, and the constructor's summary comment refers to the same misspelled name. Anyone grepping for "epsilon" misses the helper. The same kind of typo shows up in ListRule as mySeparatorSigleton, the one-element set holding the separator's TerminalOccurrence that is passed to GenerateLookaheadCheck.

I'm renaming these outright rather than keeping an obsolete alias. The method is public, not internal, but a clean rename is simpler. Every call site has to follow: ListRule, plus the rules that split futures and append epsilon to one branch. Those include the optional rule and the repeat rule, which calls it on tails[0] and fut1. Any remaining callers in files I haven't updated still need a search. Nothing semantic changes. The existing generator output should be byte-identical, and the build compiling is the main check.